Today the in-game ammo counter can only reload the weapon when it is clicked. Keyboard players have no reload key. The key bound to the ammo action should trigger the same reload as a click on the counter, so players can reload without reaching for the HUD.

CanvasAmmoCounter's Update returns early when there is no _shooter. Otherwise it writes _shooter.getShootingPotential() into AmmoCount.text every frame. Reloading is wired to a click on the counter, so it needs the mouse and cannot be done from the keyboard. The project already reads virtual keys through GALTARIOInput with VirtualKey values, and VirtualKey.AMMO is the natural binding. I will check for a button-down on it in this same Update, after the null check, and call _shooter.Reload(). Putting it here keeps one path for both inputs and ties the key to the weapon this counter shows. Polling inside Update with GetButtonDown fires once per press, not every frame the key is held. I need to confirm that the key behind AMMO is R.

One open question: there are probably two counters, one per weapon side. If both poll the same key, one press would reload both shooters. I want to check whether that is acceptable. The match test presses R with the same weapon on both sides and looks at the right-hand counter. After the press the current ammo count is 0 and the clip count is 73. After the reload time the counter reads 40 again. The test should pin all three values down.